The enums that control Message-ID and boundary formatting and quoted-printable encoding carry names that have nothing to do with what they do. `GenerateMessageId` and `GenerateBoundary` take a "proxy mode" to choose between the normal, Exchange-style and other ID formats. `EncodeQuotedPrintable` and `NeedsQuotedPrintable` take an "auth state" to pick between plain body encoding and encoded-word encoding. Anyone reading or calling these helpers is misled about what the argument means. The types should be named for what they describe. Values, formats and encoded output must stay exactly the same.

Today `GenerateMessageId` builds an MD5-derived id and then branches on its format argument. For `IDFormatNormal` it returns `<id@domain>`. For `IDFormatExchange` it zeroes the leading characters and trims the id to 30 characters. For `IDFormatOther` it trims to 28 characters and continues with a hex form. That argument is typed `ProxyMode`, and `GenerateBoundary` takes the same type. Likewise `NeedsQuotedPrintable` and `EncodeQuotedPrintable` choose their escaping rules from an `AuthState` value (`Normal`, `EncodingWord`, `Completed`). The encoded-word path in the header-name encoder passes `AuthState.EncodingWord` before wrapping the result in `=?charset?Q?...?=`. The logic is fine. The problem is only that the type names point at proxies and authentication, which these methods never touch.

I'm renaming the two enums where they are declared rather than adding new enums alongside them. The member names (`IDFormatNormal`, `IDFormatExchange`, `IDFormatOther`, `Normal`, `EncodingWord`, `Completed`) already say the right thing, and their numeric values stay as they are. Keeping old aliases would leave the confusion in place. Both enums are declared without an access modifier, so they are internal. That keeps the rename inside the assembly with no external binary-compatibility concern. `ProxyMode` becomes `MessageIdFormat` and `AuthState` becomes `QuotedPrintableMode`.

Every reference has to move with the rename. That covers the parameter types of `GenerateMessageId`, `GenerateBoundary`, `NeedsQuotedPrintable` and `EncodeQuotedPrintable`, the comparisons inside them, and the `EncodingWord` argument in the encoded-word helper. Any other caller in the project that passes these enums, such as code building headers or encoding bodies, still needs a look. The compiler will flag any I miss. I should also check that nothing genuinely about proxies or authentication was borrowing these names. If something was, it needs its own type, not one of these renamed enums.

Since behaviour must not change, a test should pin the output of `GenerateMessageId` for fixed ticks and sequence in each of the three formats. That means the `<id@domain>` shape, the 30-character Exchange trim with leading zeros, and the 28-character "other" path. It should also check `EncodeQuotedPrintable` on input containing `=`, bytes above 126, tabs and spaces in both `Normal` and `EncodingWord` modes. The encoded output must match what it was before.